The UI test helpers only handle part of what the tests now need. The click helper works only on buttons, but the event-helper tests have to toggle check boxes the way a mouse click does, so that the form's click handlers run. The wait helper's condition also cannot see the message-box texts answered while it waits. That means a test cannot wait for a particular dialog to appear. Both helpers should cover these cases so the new Kanan, settings and event menu tests can drive the forms the way a user would.

Today `Click` looks up a `Button` by name and calls `PerformClick`. That rules out check boxes, which the quiz tests need to toggle, for example "chkAsc" and "chkIgnoreSpace". A check box has no `PerformClick`. Setting `Checked` by hand would not be the same either, because it skips the click path a user triggers. Clicking a check box with the mouse goes through the control's `OnClick`, which toggles the check box and raises `Click`. Calling the protected `Control.OnClick` through reflection therefore gives the mouse behaviour for buttons and check boxes alike. For a button it still raises `Click`, so the existing callers keep working. I'll look the target up as a plain `Control` and rename the parameter to `control`, since it is no longer always a button.

`WaitFor` currently takes a `Func<bool>` and wraps a pump loop in `Answer`. The texts of the boxes `Answer` dismisses are only returned once the wait is over. A test that wants to stop when some dialog has come up has no way to check for it inside the condition. The fix is to have the predicate receive the live list of texts. For that, the list has to exist before the timer collects into it, so I'll split `Answer` into a private overload. That overload takes the texts list and the input queue, and the public `Answer(action, inputs)` calls it with a fresh list and a queue built from the inputs. `WaitFor` creates its own list, closes over it in the pump loop, and hands the same list to the overload. The `Tick` handler then fills that list, and the predicate sees each text as soon as it is answered.

`WaitFor` passes an empty input queue. If an input box came up during a wait, `Dequeue` would throw, which is the same as before, because the old `WaitFor` also passed no inputs. The timeout stays at 20 seconds by default.

Any existing `WaitFor` callers that pass a `Func<bool>` need updating to ignore or use the list argument, so I still need to find them. The tests should show that clicking a check box toggles it and runs its handler. Clicking a button should still raise its `Click`, and answers collected during `Answer` should be the same as before.